The holding search form's advanced-search rows do not build. The helper class behind the value box's menu uses a row it never declares, and its suffix lookup does not call the string function it means to. The project should build again, so that clicking a row's value box clears it for null tests or opens the right lookup list.

The nested class `ab` in FrmMainHoldingSearch has a constructor comment saying only `iu` is copied and `iv` has to be set separately, but the class declares only `iv`. I need to declare `iu` as an `AdvancedControl`. Because `ab` is Friend and the field is Public, `AdvancedControl` cannot stay Private: a public member would then expose a private type. So that class also has to become Friend. The value handler takes the row's two-character suffix with `Right(tb.Name, 2)`. Inside a form, the bare name `Right` probably binds to the control's Right position property rather than the string function, so I qualify it as `Microsoft.VisualBasic.Right`. That matches how the row-menu handlers in the jindx and issue search forms do it.

The behaviour should otherwise stay the same. "Is null" and "Is not null" empty the value box and open nothing. The field box's Tag, cast to `AdvSearchFrom`, still picks the lookup list. A test should build the form, pick a null operator and check the value is cleared. It should also check that a row whose field has a lookup source gets its menu.